In the layered-types settings group, picking a framing type for a layer is supposed to fill that layer's width and depth rows with the type's B and H values. The lookup for those rows relies on the type row's tooltip text to carry the layer suffix. If that tooltip is changed, localized, or reused for real help text, the width and depth rows are no longer found and quietly stay stale. Selecting a type should keep updating the matching layer's width and depth whatever the tooltip says.

Today, when a layer's type row is created, its ToolTipDescription is set to the layer index. The width and depth rows for that layer are named with the same index as suffix. Later, when the user picks a type, the handler reads B and H from the family symbol through FramingBeamUtils. It builds "ruleWidth" plus rp.ToolTipDescription and "ruleDepth" plus the same value. It then searches ruleParametersExternal for a row in this group whose name is GroupName plus that string. So a display-only property, the tooltip, also serves as a key, and the existing comment even warns that it must match.

This breaks as soon as anyone gives the tooltip a real description: the Find returns null, the null check skips the update, and nothing is reported. I want the suffix to come from the place where it is known for sure, which is the code that creates the type row. I'll keep a private Dictionary from the type row's Name to its index, and fill it right where ruleDefaultBeamType is built. The handler can then look up by rp.Name. Names are already the identity the code matches on, so this key stays stable. Another option is to parse the suffix out of rp.Name. That depends on how the name is formatted, which is no better than depending on the tooltip, so I'm not doing it.

If the name is not in the map, for example a row that did not come from this class's builder, I fall back to ToolTipDescription so the current behaviour stays the same. If a rule with the same name is built again, the map entry is simply overwritten, which is fine because the index is the same. The map is per instance, which matches the per-instance rows. I should check whether subclasses build type rows some other way that skips this registration. Those rows would still work through the fallback. The comment should say the suffix now comes from the recorded layer index.

A test should build a group with several layers and set each type row's tooltip to something other than the index. It should then pick a type for one layer and check that only that layer's width and depth rows get the symbol's B and H. A second case should cover a row that was never registered, to confirm the tooltip fallback still finds its rows.